The astrology window shows the wrong number of call items the player owns. It shows how many separate inventory entries of the astrology call type exist, not the total quantity. A player holding a stack of several call items sees a count of one. The window should show the real total owned, so players know how many calls they can make.

Right now the controller fetches the list of astrology call items with GetItemListByType(ItemType.IT_AstrologyCall) and passes items.Count into win.SetData. That is the number of Item entries in the list, one per stack, not the quantity the player holds. Each Item carries its quantity in mCount, so a single stack of five reads as one.

The fix is to sum mCount over the returned list and pass that total to SetData in place of items.Count. This handles several stacks correctly, and an empty list gives zero just as before. I'm summing here instead of changing what SetData expects, because the window only needs the number and this keeps the meaning in the one place that builds the data. Other call sites that use the list's Count for the same purpose probably deserve a look too. A test should check that with stacks of 3 and 2, the window receives 5. It should also check that an empty list gives 0.